In the girl selector, scrolling through the list isn't exercised and may not behave properly. Swiping the scroll rect should move the list to its end and play the greeting voice for the girl that comes into focus, without logging errors.

Right now the test covers selecting Girl0, checking the deselect animation state, the first greeting voice and the lock on Girl1. It never scrolls the selector. So nothing checks that a swipe on GirlSelectorScrollRect updates GirlSelectorScrollbar, or that landing on another girl plays her greeting. The need is to support and test swipe scrolling in the selector. Probably other files need changes so the scripted "swipe" command reaches the scroll rect and the scroll-snap logic fires the voice.

I'll add two swipes of -100 to the existing flow, each followed by "wait 1" so the motion can settle. A single swipe might stop halfway, so two swipes should push the list fully to the end. The test then asserts the scrollbar value is 1 to three decimal places, that "[Sound] girlGreeting2-Voice" is logged, and that Host.errors is empty. Afterwards the flow goes on clicking Girl1 and expects ShowVideoReward(3), so the scroll must not break the click that follows.